The schedule-import tests for CSV, DOCX, RTF and GBK-encoded CSV each write out their own version of the week and check different things. The CSV test checks the teacher and the period numbers. The DOCX and RTF tests use a course with no teacher and skip both checks. The GBK test reads only one course. So a format could drop the teacher or the periods, or mishandle a second row, and still pass. Every format should read the same week and meet the same expectations, so a gap in any one reader shows up.

The card test also needs a look. Its first course uses bell times that may equal the built-in ones, so it may not show that the week's own times are used.

Each format test today builds its input inline and asserts its own subset. CsvWeekGrid writes a header with 周一, 周二 and 周三, and rows whose second course is "大学英语@李四@B202". It checks the count, both courses' day, start, end and room, the teacher, and FirstPeriod and LastPeriod. DocxTable and the RTF test pass the same courses through their own local Row helpers, but the English course there is "大学英语@B202". They check only the count, day, time and room. GbkCsv encodes a single data row in code page 936 and checks one course and its title. The formats have drifted apart, and the weaker tests would not catch a reader that loses the teacher or the period range.

I want one description of the week that every format renders. I'll define it as a jagged array of string cells, Grid, with a period and bell-time rail and a course on Monday and Tuesday. I'll pair it with one assertion helper, AssertGrid, that holds the strictest checks from the CSV test: two entries, both courses placed at 480–575 and 595–690, teacher 李四, and periods 3 to 4. The CSV text comes from joining cells with commas and rows with newlines. The same text is encoded as UTF-8 for the plain CSV test and as code page 936 for GbkCsv. That also raises the GBK test from one course to two, and puts the teacher's name through the GBK decoder.

The DOCX and RTF helpers already take cells and build one table row each. So I keep them and feed them Grid.Select(Row) rather than writing a shared serializer for every format. The document wrappers around the rows stay format-specific: the title paragraph before the DOCX table, and the font table and code page 1252 header in the RTF. I drop params from each Row so it reads plainly as taking a string[] and fits the method-group call. A different option would be a theory with one generator per format, but the DOCX and RTF setup differs enough that separate facts stay easier to read.

There are a few edge cases. The CSV grid now has three columns instead of the old four, since the 周三 column was always empty, so only an empty trailing field is lost. The RTF row declares three cellx boundaries, which matches three cells per row. The DOCX Row puts cell text straight into XML, which is fine for these cells because they contain no markup characters. The RTF Escape turns every non-ASCII character into a \uN? escape, so 李四 goes through the same path as the titles. In AssertGrid I compare (FirstPeriod, LastPeriod) to (3, 4) as a tuple. That probably relies on both properties being int, which I still need to check.

In the card test, SavedWeekReachesTheCard imports a week whose first course is at 08:00-09:35. I expect the card to show 480 to 575, which are probably the built-in times for that row too. If so, the test cannot tell the imported times from the defaults. I'll move that course to 08:10-09:45 and expect 490 to 585, both for the lesson and for a display row. The second course gives only periods, so it still keeps 595 to 690.

The tests should pin down that CSV, GBK CSV, DOCX and RTF all yield the same two entries with the same times, rooms, teacher and period range. They should also show that an imported bell time really replaces the built-in one on the card.